The opacity mask effect's setup and drawing code is hard to follow. Its local variables have meaningless names: a generic item for the opacity parameter, an unexplained boolean flag, a bare number for inverted opacity, and numbered strings for three of the four pixel shader sources. The comments refer to those names, which makes them confusing too. I want descriptive names throughout, with the comments matching them, so the opacity, preview and inverted-mask logic reads clearly. Rendering behaviour, parameter registration and the shader programs must stay exactly as they are.

Today the constructor builds the opacity `ParamDouble` into a local called `item`, marks it animatable and percent-valued, and adds it to `ParamList`. `OnDraw` reads that "Opacity" parameter at `info.renderTime`, subtracts it from 1.0 into `num`, and returns false when `num >= 1.0`. After that, in both the root-preview and plain branches, it compares the "InvertMask" checkbox against a local boolean `flag` that is always true. This picks the inverted or normal shader, and `v` is either `num * 0.7 + 0.3` or `num` itself. The resource setup builds four pixel shaders. The first source string is already called `asm`, but the other three are `str3`, `str4` and `text_`.

None of this is wrong, but the names hide the meaning. `num` is really the transparency, the inverse of opacity, and the comments already have to explain that in words. `flag` says nothing about its role. The numbered shader strings give no hint which program is the inverted, preview or inverted-preview variant. The comments mention `num` by name, so they need updating along with the code or they will point at a variable that no longer exists.

I'm going with plain local renames. `item` becomes `opacityParam`, `num` becomes `transparency`, and the shader sources become `invAsm`, `previewAsm` and `invPreviewAsm`, matching the `invColor2Alpha`, `color2AlphaPreview` and `invColor2AlphaPreview` fields they feed and the existing `asm` name. For `flag` I'll use `posiNega`, since it is the value the invert-mask checkbox is tested against. I could drop that local and compare against `true` directly, or test the checkbox value on its own. That would still be a behaviour-preserving cleanup, but it changes the expressions rather than just the names, and I want this pass to be rename-only so it is trivially checkable. Every use is inside these methods, so nothing outside the file depends on these identifiers.

The riskiest spot is the shader strings. They are long literals with embedded tabs and newlines, and any accidental edit changes the assembled program. I'll rename only the variables and keep each literal character for character. The comparisons must also stay as they are: `transparency >= 1.0` still short-circuits before the scratch target is allocated, and the 0.7/0.3 preview scaling and the direct `v = (float) transparency` path keep the same arithmetic. The "Opacity" and "InvertMask" lookup keys are strings, not locals, so they stay unchanged.

Beyond the renames, I'll reword the comments that cite `num`. That covers the one explaining the inversion (opacity 1 gives 0, opacity 0 gives 1), the worked preview example (opacity 0.5 gives 0.65, opacity 1 gives 0.3), and the note that plain shaders add c0 to the mask sample. The comment about setting a property after `initialize()` doesn't mention the renamed locals, so it can stay. No other code file should need changes, because these are method locals.

A test only needs to show that behaviour is unchanged. Rendering with opacity 0 should still return false. Opacity 0.5 and 1 should give the same output in the preview and strict/non-root paths, with InvertMask on and off. The four shader source strings should compare equal to their current contents. Building the project and rendering a known clip before and after, then comparing the outputs, would be a reasonable check.